Saving a document category with no description fails. This happens both when creating a new category and when updating an existing one. The same thing happens when an attribute is saved without a description. Description is meant to be optional, so users should be able to leave it empty. A missing description should be stored as NULL in the database instead of causing an error.

The insert and update paths in the document category repository build one SqlParameter per category field, with names like "@Description" + i. The description is passed straight from categories.ElementAt(i).Description. When that property is a C# null, the parameter's value is null rather than DBNull.Value. SqlClient treats a null value as "parameter not supplied", so the batched INSERT or UPDATE probably fails with a message that the "@DescriptionN" parameter was expected. The attribute repository has the same pattern in its insert and its description-only update.

The smallest fix is to cast the description to object and coalesce it with DBNull.Value where the parameter is built. That keeps the existing constructor and the batching logic. The alternative is to default null to an empty string, but that would store "" where the column can probably hold NULL. It would also blur "no description" with "blank description". I leave Name and Icon alone, because nothing here suggests they can be null, though Icon may deserve a look. Tests should save a category and an attribute with a null description through both insert and update, and check that no exception is thrown and that the column reads back as NULL.